This client code no longer builds against the shared enum definitions. It still refers to the old all-caps member names, such as ByteSwapType.NONE, ByteDataType.NONE, NumberDataType.INTEGER and FLOAT, and NumberDisplayType.OCTAL, HEXADECIMAL, BINARY, DECIMAL and FLOAT. The enums now spell those members differently, for example None, Integer, Float, Octal, Hexadecimal, Binary and Decimal.

The file should compile against the current names and behave exactly as before. The swap-type field, the data-type mapping for each display type and bit size, and the number-range handling should all be unchanged. Saved projects and the editor UI depend on those values staying identical.

Several places in this file work with these enums. When the endian option is off, the property editor hides txtexSwapType and writes the integer of the "no swap" ByteSwapType member into it. In one place it picks a ByteDataType and a NumberDataType from Data.NumberDisplay.DisplayType and the bit size. The defaults there are ByteDataType.LONG and NumberDataType.INTEGER, and a comment says they stand when no case matches, for example a bit size of 24. The range helper branches on DisplayType being FLOAT and on Check being the "none" ByteDataType. All of these use member spellings that the enums now write in Pascal case. This is probably part of a wider cleanup, since another client file is making the same switch from NumberDataType.INTEGER and UNSIGNED to Integer and Unsigned.

I want to change only the references and not add all-caps aliases back into the enums. Aliases would keep two spellings for one value, and these enums carry ProtoEnum attributes, so duplicate values could confuse serialization. The edit is purely mechanical: the same branches, the same assignments, the same fall-through grouping of Octal, Hexadecimal and Binary with the integer case, and Decimal with TOZERO.

One subtlety is that not every all-caps name changes. NumberDisplayType.INTEGER, NumberDisplayType.TOZERO and NumberDataType.INTEGER_NO_MINUS keep their spelling here. So do the ByteDataType width members such as LONG, SHORT, USHORT, ULONG and RESERVE1. I leave those alone, but each one still needs a check that it resolves. The larger risk is the numeric values. txtexSwapType.Text stores ByteSwapType.None.ToInteger(), and data types feed saved settings. I need to confirm that the renamed members keep their old underlying values. If they do not, existing projects would load with shifted meanings. Other callers across the solution need the same sweep, so I will search the whole project for the old spellings.

A test should pin down three things. First, hiding the swap field writes the same number as before. Second, for every display type and each handled bit size, the chosen bytedatatype and numberdatatype match the previous mapping, and an unmatched size like 24 still yields the data type that its display type's case assigns after the bit-size switch. Third, the range helper still skips the None check and applies its ranges for the Float display type.